The level-two test only covers typing a valid name, so nothing checks what happens when the player submits an empty name. An empty submission should be refused: the name box stays open and the player keeps the default name "Pilot". The test should cover that case, and the scripted clicks should behave like the real UI.

Right now the test opens level two at stage 3, waits for NameBoxContent, then runs "click Level SetNameString Zed" and checks that the dialogue ends and the name is "Zed". It never touches the NameBox input field. Without an argument, the host's click command would send null, but a real empty field hands over an empty string. The "set" command would also put a null rest into the field. I'll make both of them pass "" so the empty case in the test matches what a player actually produces.

In the test I first clear NameBox, click SetNameString with no argument, press Space and wait 1. Pressing Space probably checks that the dialogue can't be pushed past the name box. Then I assert that NameBoxContent is still shown and that GetMyName() is still "Pilot". After that I set NameBox to "Zed" before clicking, the way a user types before submitting, and keep the existing checks that the dialogue closes and the name becomes "Zed".